When the level-select camera is not snapping to a target, pushing the look stick vertically does nothing: Y just coasts on whatever velocity is left over and drifts to a stop. Vertical look input should steer the camera while not snapping, so gamepad players can pan up and down.

In the non-snapping branch, velocity is eased with FRILerp.PLerp toward a target of (0 - Current.x, 0) scaled by spring, using damp and the time step num2. Then Current advances by velocity times num2. That pulls X back to 0. The Y component of the target is always zero, so the vertical velocity only decays. The stick never reaches it. The stick value is probably already in num, since the existing comment and code leave Y to coast, but I still need to confirm where num is read and that speed is the intended scale.

I want the input to act as a target velocity, not a position offset. So I'll add (0, num * speed) to the PLerp target. Damp then smooths the response, and releasing the stick lets Y ease back to the old coasting-to-zero behavior. Adding num * speed straight onto Current would skip damping and feel jerky. The snapping branch stays as it is, so snapping still overrides the stick. A test should check three things: with no input, Y velocity still decays; with held input, Y velocity settles near num * speed; and X behavior does not change. I'll update the comment to match.